The mission-end screen breaks when a single mission unlocks more achievements than the arrays holding their titles and descriptions can fit. Each new achievement is written at the next index, so a fourth one can run past the end and the award is lost. Every unlocked achievement should be recorded, the first three banners should still show, and the heading should report the real count.

Start() resets achievement_count to 0, hides the three banners and calls ShowAchievements(). For each newly met condition, ShowAchievements() bumps achievement_count and writes achievement_title, achievement_descrip and facebook_descrip at that index. Those arrays are probably sized for a few entries. If so, a fourth or later achievement in one mission writes past the end, and the awards after it never get recorded. The heading also only covers counts 1, 2 and 3, so any larger count leaves the text as it was.

Making each write conditional would spread checks over many branches. Instead, in Start() I make the three arrays at least Stuff.achievements.Length + 1 long. Indices start at 1, so that length fits every achievement. New slots are filled with String.Empty, because the banner code tests achievement_title[1] against String.Empty and null would never match. Arrays that are already long enough are kept as they are. For counts above three the heading becomes achievement_count + " New Achievements!". The banners stay at three. A test should earn four achievements at once and check the heading reads "4 New Achievements!", banner 3 shows Air Scout, and Stuff.achievements[50] lands in the 10..99 range, meaning the award was recorded.